ResourcePile's public API misspells "receive" as "Recieve" in CanRecieveResourcesFromProduction and RecieveResourcesFromProduction, and the labourer-transfer methods name their actor parameter actorToRecieve, even when the actor is the one giving resources away. Callers such as Room have to copy the typo. Spell the methods correctly and give the parameter a name that fits both directions. Behaviour must not change.

Today GiveLabourerResources hands a capped increment to the actor through GiveActorResources. TakeResourcesFromLabourer goes the other way: it pulls the actor's whole resourceAmount through TakeActorResources and adds it to the pile. Both name the actor actorToRecieve, which is misspelled and, in the take case, the wrong way round, because the actor is the source. I'll call it labourer in both, matching the method names. The production pair CanRecieveResourcesFromProduction and RecieveResourcesFromProduction only check against and add to resourceAmount. I'm renaming them to the correct spelling and keeping their bodies.

I'm renaming outright rather than adding correctly spelled wrappers next to the old names. Keeping both would leave the typo around and give two ways to call the same thing. The catch is that every call site must move together. Room's production step calls both Can… and Receive… on resourceOutPile. ResourceCoffer overrides TakeResourcesFromLabourer, and its parameter should be renamed too for consistency; C# doesn't require it, but the mismatch would be confusing. Other callers probably exist in further scripts, so I'll search the project for "Recieve". That includes any UnityEvent or SendMessage wiring that refers to these methods by string, since the compiler won't flag those. There's nothing new to test. Existing coverage of production limits and labourer transfers should pass unchanged, and a clean compile confirms that no compiled caller was missed.